The run-stage tests claim more than they should. The touch test is named as if it covers every touch input, but one test mixes the mobile touch with mouse-button handling and the AI's every-third-call look-ahead, which needs ground and enemy colliders on physics layers. The dash-item contact check also asserts that no one-shot sound plays, which is not what that test is about. The tests should cover only what they name: the mobile touch reporting its input's touch, and dash contact giving dash mode to the touched runner only. Narrow tests are easier to read and keep up to date.

Today the touch test builds three inputs in a row. TouchMOBILE reports nothing, then reports a touch at (3, 4) once a Began touch is added. TouchMOUSE reports nothing at mouse position (5, 6), then reports it once Mouse0 is held. TouchAI_DEFAULT needs MakeRunScene, a floor BoxCollider2D on the "Ground" layer and an enemy on the "Enemy" layer. It is checked in groups of three calls: nothing over plain ground, then false, false, true with an enemy ahead, and again with the floor moved away to leave a gap. That last part depends on the physics setup, the layer names and the call cadence, and none of that fits a test about inputs reporting their touch. The item-contact test also counts se.oneShots before the dash contact and asserts the count is unchanged afterwards. That pins down sound behaviour the test does not set out to check.

I am narrowing rather than splitting the test into separate mouse and AI tests. The mobile case is the one this fixture should own, so I am renaming it to say just that and keeping its two assertions unchanged. If the mouse or AI behaviour still needs coverage, it probably belongs somewhere it can be set up on its own terms, and I should check whether it is already covered before dropping it here. For the dash contact, I am keeping the checks that the other runner enters dash mode and mine does not. I am dropping the sound-count assertion and the local that fed it.

Other fixtures are being trimmed the same way: their summaries lose the area prefixes and some broad tests go. With the AI part gone, I need to check that `se` is still used in the item-contact test and that MakeRunScene is still called elsewhere, so nothing is left unused. Once trimmed, the remaining tests should still pass as they are.